The delivery voice trainer controller no longer builds against the project's shared code. The chained-score helper, the platform prefab pool, the voice range settings and the synth factory it uses have been renamed or reshaped, and neighbouring game screens are already moving to the consolidated settings and utilities. I want this minigame brought in line with those current APIs so the project compiles again. Gameplay must not change: platforms clamped to the player's voice range, chains and scores reported to the results, landing accuracy collected, and the guide synth playing as before.

Today the controller holds a public ChainedScoreController built from the level's ChainingType. It recycles platforms through two PrefabPool instances, one static and one moving. It reads the voice range from VoiceRangeSettings.VoiceLowestMidi.Value and VoiceHighestMidi.Value, and it creates its synth with SynthFactory.SynthForInstrument(MidiInstrument.SynthVoice) with no channel argument. All of these point at API shapes the rest of the codebase is leaving behind. Other screens now read PrivarenSettings.VoiceLowestMidiValue and VoiceHighestMidiValue, and BreakOutMenuPage passes an explicit channel of 1 to the synth factory. This file has to follow or it won't compile.

The score object is the main piece. I swap in ChainingScore, and its constructor takes the chaining type, MidiNoteToLocalCoordinate and 100f. My guess is that the coordinate factor lets the scorer turn the vertical gap between platforms back into semitones. I don't know what the 100f stands for, so I need to check it against ChainingScore's constructor before settling on it. The calls map across directly. CalculateAccuracy(jumpedFromPlatformYPosition, platform.transform.position.y) becomes OnLandedNote with the same two arguments, and it still returns the accuracy that goes into statistics.AccuracySum and NumberOfAccuracyResults. Both FailedJump call sites, the fall-and-respawn branch and ReachedFinalPlatform, become ConcludeChain. The Score and Chains reactive subscriptions that feed statistics.Score and MaximumChain keep their form, so ChainingScore has to expose those same observables. I'll confirm that.

The pool change is mechanical. The field types, the constructors in Initialize, the lazy creation in the level-start path, and the parameter types of PlacePlatformFromPool and DisposePlatformToPool all move from PrefabPool to Pool. The Get and Return calls stay, so I'm assuming Pool offers those with the same meaning. The null guards stay as they are, because Initialize may not have run before a level starts.

For the voice range, both clamping calls in the platform generation read the PrivarenSettings values instead of the reactive properties. The midpoint calculation keeps its integer division. Once these references are gone, the Drasaren.Microphone.Unity using appears to be unused, so I drop it and keep Drasaren.Microphone. For the synth, I pass channel 1, matching the BreakOutMenuPage call that used to use MidiChannel.ExerciseFeedback. I should check that 1 really is the feedback channel and that voice guidance won't collide with another synth on that channel.

I could have added thin adapters that keep the old names, which would mean touching nothing here. But the other screens are updating their call sites directly, and adapters would keep two settings sources alive that might drift apart. So I update the call sites. An edge case I need to keep is ReachedFinalPlatform: it concludes the chain before the finish coroutine runs, so the last chain still counts toward MaximumChain. The fall branch also has to keep ending the chain after RespawnFromJumpingPlatform.

A test should check four things. Landing on a moving platform adds exactly one accuracy result, and that result equals what OnLandedNote returns. A fall, and reaching the final platform, each end the current chain, with the maximum chain staying the highest value seen. Generated platform notes always lie within the PrivarenSettings voice bounds. Platforms returned to either pool come back inactive and are reused on the next Get. A quick check that the synth initialises without error on channel 1 is worth adding too.